When a hand ends and the cards in the two slots are thrown away, the blackjack table only forgets the card on the slot side. The thrown card still believes it belongs to its old slot. That one-sided link is stale state. It can confuse anything that later asks a card where it sits, and it is inconsistent with the case where a card is not thrown. After a card is thrown out of a slot, the card and the slot should no longer point at each other, whatever the outcome that caused it.

Today `BlackjackScript` clears a slot in the same way at every point where cards get thrown: the early-reset path, bust, lose and draw. It calls `Yeet()` on `cardSlotN.cardInSlot` and then sets `cardInSlot` to null. The comment says why: `Yeet` only moves the card, so the slot reference must be dropped to stop a comparison running next frame. This breaks only half of the link. The card's own `slot` field is never touched on this path, so a thrown card keeps pointing at a slot that no longer holds it. The existing test only checks `card.slot` for null when the card was not thrown, which is how this went unnoticed.

I would rather not write `card.slot = null` beside every `cardInSlot = null` in this script. There are eight such sites across four branches, and doubling them invites one being missed later. I'll add a single `ClearSlot()` on the slot that unlinks both sides and call it everywhere the script currently nulls the reference. It runs right after `Yeet()`, so `cardInSlot` is still valid when it reads the card. The slot class needs that method. I still need to check whether anything else in the project clears `cardInSlot` directly and should use it too. I also need to confirm that deactivating the slot's game object, which the tests expect, stays where it is now and doesn't need to move into this helper.

The tests should pin down the symmetric state. After a throw, `cardInSlot` is null, the slot object is inactive, and `card.slot` is null whether or not the card was thrown. That means moving the `card.slot` assertion out of the not-thrown branch, and adding it to the "Don't waste my time" case, where the card is yeeting.